In a network match, when one player gives up from the pause menu, the other copy can stay stuck waiting for the opponent's input and never reach the end of the match. Both copies should reach "Match over" and show the same result, whichever frame each peer was waiting on.

IsNeededPacketArrived currently answers true only when the input slot for m_FrameApplied holds an e_Interface header stamped with that exact frame. Once the match is over, from e_GS_MatchEnd on, neither peer sends frames any more. A give-up ends the match wherever the other peer's frames happened to be. If the host was ahead when it quit, the client may still be waiting on a frame that will never arrive, so it stalls and never shows the end screen. My fix is to also return true when CGameTe.m_Court.m_GameState is at or past e_GS_MatchEnd. This relies on the ordering of EGameState, which I still need to check, and it means nothing is awaited after the end.

The test should start a host and client, pause between points, and have the host open its pause menu with Escape, which also pauses the client. The host then chooses "Give up". Both screens should reach "Match over" and read "sets won 0-1". PauseBetweenPoints needs a key parameter, and it must treat the pause menu showing ("> Resume") as success.